The formula evaluation entry point on the token classes is named AddSubscriber, which gives no hint that it computes a cell's value. That makes the evaluator hard to read and maintain. It should carry a name that says it evaluates, consistently across every function token, with behaviour unchanged.

Each parsed function token overrides an internal abstract method called AddSubscriber(TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState, TEvaluationId), which returns the token's result. In this class it returns TFlxFormulaErrorValue.ErrRef when GetRowType() is true and otherwise goes on to compute a value. Nothing about subscribing happens, so the name misleads anyone reading the evaluator. I am renaming it to Evaluate and keeping the signature, the parameter names and the bodies as they are, so behaviour does not change.

This is an override, so a rename in one place will not compile. The abstract declaration in the base token class has to change too, along with every override: the date/time, array-pairing, unsupported-function, financial, statistical and sheet-listing tokens, MemberMap, and the rest. Every call site that invokes the method on a token also needs updating, probably inside the evaluator loop. Reflection or string lookups by name should be checked as well. The compiler is the main check here, and the existing formula tests should give identical results, including the #REF! path.